The scene scripts use local names that don't match what they hold. In the gossip list scene, the slide-in yellow gradient is held in a variable called `gossip`. The return button is called `re`. Each gossip card is built in `testGo`. There is also a needless copy `DISP_re` and a string that is declared on one line and assigned on the next. These names mislead anyone reading the code, and the other scene scripts have the same problems. Please tidy the naming and the small redundancies so the code says what it does. On-screen behaviour must stay exactly the same.

In this scene's setup, a `GameObject` named `gossip` is created and given a `Logos` slide-in that uses "Images/Common/grad_yellow" under the object name "goSlideIn". The object has nothing to do with gossip, which is confusing because the same method later calls `setGossips` to build the real gossip cards. The return button object is `re`, which tells the reader nothing. In `setGossip`, the per-card object is `testGo`, a leftover name that suggests scaffolding even though it is the real card. Every Unity object here except the return button, whose init takes the destination scene "101_Lobby", gets its in-scene name from the init call's first argument, such as "goSlideIn" or `goNameString`. So the C# locals can be renamed with no effect on what `GameObject.Find` or anything else sees.

My plan is to make each local match the game object name it wraps, following the "go" prefix the string names already use. That gives `goSlideIn`, `goReturn` and `goGossip`. I prefer this to inventing new descriptive words because a reader can then grep one name and land on both the variable and the object. The sibling scene scripts are getting the same treatment, for example `goInterview`, `goMaribel` and `goSceneTitle`, so the naming stays consistent across scenes.

Two small redundancies go as well. In the grid loop, `int DISP_re = DISP;` copies an int only to pass it on. `DISP` is a value type and `setGossip` receives it by value, so passing `DISP` directly is identical. `comment2` is declared and then assigned on the next line, and I'll fold that into one initialised declaration. The concatenation of `getSysText(1101)`, `1102`, the " +" plus `getGrowth()`, and `1103` stays character for character the same.

The comment above the state checks in `setGossip` names `testGo`, so its wording has to follow the rename. The comment describes a real quirk. `loadInt("GossipNew" + id)` is read separately for each of the three comparisons. A value other than 0, 1 or 2 matches none of them and leaves the object empty. I'm keeping that behaviour untouched. This is a naming pass, and reworking it into a single read or a switch would change the structure and deserves its own review. The `if` order of 1, 2, 0 also stays as it is.

Outside this file, the other scene scripts need matching renames. The interview scene drops `+ -1f` for `- 1f`, which gives the same value. It also uses `separateScale` in place of a literal 0.52, and that field's value still needs a look to confirm it equals 0.52. The option scene passes `ScreenSize.AJAST(36)` without the `(int)` cast, which probably depends on the `initSceneTitle` parameter type accepting what `AJAST` returns. One gossip detail scene calls `initBreath(PlusMove.MOVE_BREATH_NORMAL_BIG)` in place of the literal 2. The constant is not defined in any of these scene scripts, so it has to exist in `PlusMove`, presumably with the value 2. I'd confirm both the constant and the cast compile before relying on them.

No logic is meant to change, so a test should compare scene state rather than code. After loading the gossip list scene, objects named "goSlideIn", "goSlideIn_IE", "goMaribelComment" and "goInterviewEffectComment" should exist, along with a "goGossip<id>" for each row with a non-zero display slot. Each card should be set up as found, read or not-found according to its saved `GossipNew` value. An out-of-range saved value should still yield an empty card object. The growth comment text should match the old concatenation exactly. The return button should still lead to "101_Lobby".